The loops that turn restricted OUs and restricted groups into UserRightsByGroupOU rows keep the split result of each DOMAIN\Name entry in a variable called SP. The name says nothing about what it holds, which makes these blocks harder to read and review than they need to be. Please give it a descriptive name in both loops. The import behaviour must not change: the same entries are accepted, the same ones are skipped, and the same rows are written.

In both loops, each entry (ou in the first, group in the second) is split on backslash with StringSplitOptions.RemoveEmptyEntries. Only when exactly two pieces come back does the code go on: it builds a PM80GroupOU from piece 0 as the domain and piece 1 as the name, with true and either LegacyGroupType.OrganizationalUnit or LegacyGroupType.Group. It inserts that through GroupOUs.InsertGetItem, reads back GroupOUID, and inserts the link row. The array holding the pieces is named SP, which reads like an abbreviation nobody has explained. That is the only problem.

I'm renaming SP to parts in both places and touching nothing else. I considered pulling the duplicated split-and-insert into a shared helper, since the two blocks differ only in the group type. I decided against it because that would be a structural change and the goal here is readability with no behavioural risk. Each variable is declared inside its own loop body, but C# still won't allow the new name to match a local in the enclosing scope. I still need to check that nothing else in those scopes is already called parts.

Behaviour should be identical. The split arguments stay the same, the length check stays == 2, the index order stays the same, and the comments about skipping other shapes still hold. Existing tests, if there are any, should pass without changes. A useful regression test would cover three cases: "CORP\Sales" produces one group/OU row and one link row; "Sales" or "A\B\C" produce nothing; and "CORP\\Sales" with a doubled backslash still counts as two parts because empty entries are removed.